Several small faults in the Performer component make it unreliable in longer sessions. When the designer is shown more than once, the parent controls' Move handling seems to pile up. A property of type IntPtr cannot be set from a plain integer value. Checking whether a type fits its parent compares against the wrong type when the parent is itself a Performer. Errors while refreshing properties disappear silently. Event handlers are not always removed on cleanup. The method list can grow on each re-initialisation. All of these should behave correctly and repeatably.

When the designer opens, the code walks every ancestor of the control and subscribes ctrl_Move to each one's Move event. If this path runs again for the same control, each ancestor gets another subscription, so OnMoveSize-type work fires several times per move. Unsubscribing ctrl_Move just before subscribing is the simplest fix. Removing a handler that is not attached does nothing, so there is no need to track whether we subscribed already. In the parent-type check, parentPerformer.GetType() returns the Performer wrapper's own type when the parent is a Performer, not the type it hosts. So for Performer parents I use ObjType.

Value conversion passes an object through only if its type equals or derives from the target type. Otherwise bOK is cleared, so an int can never become an IntPtr. I add a branch for IntPtr that builds one from clsProperty.ToInt(val). I put it after the exact-type test so an IntPtr value still passes through unchanged. The property-refresh loop has a bare catch that hides failures. I keep the catch around the loop, but I hand the exception to clsAppGlobals.NotifyException so the failure is reported and not silently swallowed.

clearEvents removes handlers by index and only acts when the arrays have the same length. It indexes objNet.GetType().GetEvents(). According to the comment, setupEvents built the handler array. If the runtime type differs from tp, the lengths or positions won't match, so handlers stay attached or the wrong one is removed. I switch clearEvents to tp.GetEvents() so both sides use the same list. That is probably the declared type, but I should confirm how tp is set. initMethodNames appears to build on MethodCount without resetting it, so a second call inflates it. I reset it to BaseMethodCount first. Tests should cover these cases. Showing the designer twice should lead to one ctrl_Move per parent move. An int should convert to an IntPtr with bOK still true. A Performer parent should report the hosted type as compatible. Calling initMethodNames twice should give a stable MethodCount.